In the wizard's tree editors, right-clicking a node opens a context menu built for whatever node was selected before, not the node clicked. Add and Delete then act on the wrong item. Right-clicking empty space can also fail when nothing is selected. The menu and its actions should follow the node that was right-clicked.

Right now treeCommand_MouseDown reads treeCommand.SelectedNode and fills mnuAdd with the one item that fits that node's Tag. A right-click in a WinForms TreeView does not move the selection, so the menu reflects the last left-clicked node. The handlers that mnuDelete and the Add items call probably work on SelectedNode as well, so a delete can remove a different node than the one the user pointed at. When nothing is selected yet, x is null, and the Tag switch can dereference it. I plan to take the node from GetNodeAt(e.X, e.Y), do nothing when it is null, and then assign it to SelectedNode. I prefer that to passing the node along to the menu handlers, because those handlers already read SelectedNode and can stay as they are. mnuAdd.MenuItems.Clear() still runs on every press.

The sibling wizard steps use the same pattern, so their treeReport and treeCommand MouseDown handlers need the same fix. A test should select one node, right-click a different node, and check that mnuDelete removes the clicked node. It should also clear the selection first, right-click a node, and confirm this works.